The dispatch panel shows every dispatch item, including ones whose state is disabled. Disabled items should stay hidden. Separately, after time passes, the next dispatch refresh time is computed wrongly. It should land at the next 3-hour boundary so the refresh timer is correct.

When the dispatch list refreshes, each PanelDispatch_Item gets SetData and is then made active without any condition. That means items whose info.state is DispatchItemState.disable still show. I'll make the item's active flag depend on the state not being disable. The branch below that handles the wait state probably never touches disabled items, but I still need to check that hidden items don't leak into later layout or counting.

For the timer, the else branch takes remain = tempSec % 10800, which is the seconds already used up in the current 10800-second cycle. It then sets startTime_Dispatch to now plus remain. That gets it backwards: the time left until the next boundary is 10800 - remain. I could instead rebase from the old start time by whole cycles, but subtracting from the cycle length is the smallest change and keeps the PlayerPrefs persistence exactly as it is. One edge case is remain being 0, which gives a full 10800 seconds. That seems acceptable, though it's worth asking whether this branch can be reached with an exact multiple. A test should check that an elapsed time of, say, one cycle plus a bit sets the next start to now plus the remainder of that cycle, and that disabled items stay inactive.